The message-bar setup in this form spells out Microsoft.Dynamics.Framework.UI.WinForms.Controls in full for every MessageBar and MessageBarType reference. That makes a short block hard to read and inconsistent with the rest of the form code, which is moving to short type names. The references should use the short names, and the three bars (msgBar, passportBar, visaBar) must behave exactly as they do now.

Right now the block declares a local messageBarType and sets it to default(MessageBarType) twice before msgBar gets it, then once more before passportBar. It builds three MessageBar instances: msgBar, passportBar and visaBar. Each one takes messageBarType and its text from the MPL labels @MPL593, @MPL612 and @MPL613, passed through PredefinedFunctions.strfmt. Every mention of the types carries the full Microsoft.Dynamics.Framework.UI.WinForms.Controls prefix. Other form files are getting the same cleanup, for example FormObjectSet and FormDataSource losing their long prefixes, so this is a readability pass and not a behaviour fix.

I only shorten the type names. I don't fold the repeated default assignments together, because the aim is no change in behaviour, even though the repeats are redundant. The short names need Microsoft.Dynamics.Framework.UI.WinForms.Controls to be imported in this file. I still need to check the using block. I also need to make sure no other MessageBar or MessageBarType in scope makes the short name ambiguous. A compile is the main check. Beyond that, a test should confirm that all three bars still get the default message bar type and the same label text.